In the progress update path, the overall progress value is held in a local named `num`, which says nothing about what it holds. The clamping logic beside it is harder to read than it needs to be. Give it a name that matches its meaning, with behaviour unchanged.

When the progress event is not a download event and we are not pausing, the code computes `initial + (int) Math.Ceiling(myProgress * factor)` into a local called `num`. If that value is at or above `max - 1`, it assigns `max - 2` to `progressscreen.OverallProgress`; otherwise it assigns the value itself. The comment explains that only SetStepsToDone sets the full value, so this branch deliberately stops short. The name `num` hides that the value is the overall progress, so the ternary reads as arbitrary arithmetic.

I'll rename the local to `overall` in all three places and leave the expression, the comparison and the clamp exactly as they are. The variable is scoped to this block, so nothing else needs to change. This is purely cosmetic and adds no test. The clamp boundary, where the value equals `max - 1`, is left untouched.